The quality-settings component uses a boolean just called `flag` to mean "Start has not run yet." That name tells a reader nothing, so the Start/OnEnable interplay is hard to follow. Give it a name that states its meaning, with no change in behaviour.

In this component, `flag` starts true. On the first Start it gates a one-time registration in `GameManager.Instance.ObjectsList`, and then it is cleared. OnEnable only calls `SetActiveCheck` with the profile's `QualityType` once the flag is false, so before Start has run, visibility is left to Start. The comments already describe this as "the flag," but the identifier itself does not say what it tracks. That is the confusing part. Its whole meaning is "Start has not run yet," so I'm renaming it to `firstStart`.

This is a pure rename. I change the declaration, the check and clear in Start, and the negated check in OnEnable, and keep the initial value and every condition exactly as they are. I considered inverting it into something like `started`. I'm not doing that because flipping each condition adds risk for no gain. The field is private, so probably nothing outside this class refers to it, but a quick search is worth doing. There's no new behaviour to test. The existing Start registration and OnEnable visibility behaviour should stay the same.